The Lua binding helpers misbehave in three places. First, overload type checks throw instead of answering false. This happens when the Lua argument is some other kind of object than the one asked for, and also when the argument is nil under the untyped check. Second, an NGUI event list read from Lua gets an empty entry, and firing the list before Lua sets a function on that entry breaks. Third, a typed delegate invoked on another Lua state, such as a coroutine, pushes its argument onto the main state. I want all three to behave sensibly so that overload dispatch, event lists and coroutine callbacks work.

The generic check that reads a raw net object hard-casts it with (T)o, and so do the GameObject and Transform versions. These checks exist to choose between overloads, but a cast fails whenever the object is of another type, so the check throws rather than returning false. For the generic versions I'll use "o is T ? (T)o : default(T)", which keeps the existing null test. For GameObject and Transform a plain "as" does the job. Keeping the null comparison afterwards probably matters for Unity objects, since their equality is overloaded and a destroyed object compares as null. The untyped IsType(idx, Type) reads through GetVarObject and calls GetType() right away. Its summary even admits that a nil or absent slot yields null and is dereferenced. I'll return false when the value is null and correct the summary to match.

The parameterless delegate's Invoke calls VCall on m_function without checking it. According to the comment I'm adding, EventDelegate_Get adds an entry with no function yet, so firing that entry before Lua assigns one calls with null. A guard that does nothing when there is no function fits the intent of an empty placeholder. Removing the placeholder entry would break the way Lua later fills it in.

InvokeL(L, p1) builds the call on L, but Put writes to the shared LuaToAddonMgr.m_L. When L is a coroutine, the argument lands on the main state, which leaves that stack unbalanced and passes the callee the wrong argument. Threading L through every Put overload would be a much larger change. Instead I'll do what SafeCall does: save m_L, point it at L for the call, and restore it in a finally block so an error inside PCall can't leave the global pointing at the thread. Other InvokeL variants with more parameters probably share the same flaw and need a look.

The tests should show that GameObject, Transform, UISprite, Texture2D and UIWidget checks give the expected pattern of true and false for a GameObject, a UILabel and nil. A second test should invoke a delegate on a coroutine and confirm the global receives the argument while the main stack top stays where it was. A third should execute an event list before and after Lua sets a function and confirm it fires exactly once.